Several UI pages are harder to read than they need to be. There are redundant casts, vague local and parameter names, positional tuple members and throwaway temporaries. I'd like a tidy-up pass that makes intent obvious at a glance, so future edits are less error-prone, without changing anything users see.

In the positions header, the title text casts the result of P2PFormat.Str(position["address"]) to string? before pattern-matching it against { Length: > 0 }. Elsewhere, P2PFormat.Str is assigned straight into a plain string property (LegStatus), so it already yields a string and the cast is just noise. Dropping it leaves the behaviour as it is. A non-empty server address is shortened and shown. A null or empty one makes the title fall back to the signed-in address. The property pattern handles null either way, so there is no edge case here.

The same pass covers the other pages:
- renaming repl and livePortfolioValue to say what they hold
- replacing Item1/Item2 with named tuple elements
- deconstructing the FormatApr result
- renaming ledger, since it actually holds all pool rows and not only ledger-backed ones
- returning the pending-rows query directly

A test should pin the title to the shortened server address when it is present and to the shortened signed-in address when it is blank.